On the controller page, the PV type a user picks for a controller does not hold when the page is reopened. Reopening the Controllers list and the controller can change the stored choice. The chosen PV type should stay as picked. The list should still drop the types the column lacks, such as drum level when there is no reflux drum.

When the controller page loads, ctlController walks cmbPVType from the last item to the first. It removes entries the column cannot support: drum-related items when RefluxDrum is not "Yes", and heat-transfer items like "External exchanger cooling " when ht.ExtHXCooling is off. Removing an item from a ComboBox can shift SelectedIndex, and that probably fires the selection-changed handler. The handler then writes whatever item now sits at that index back into ContParam(...).PVType. Each reopening can therefore drift the saved value.

The code already has a Utils.IsInitialising flag that handlers probably check to skip writes while loading. I'll raise it around the removal loop. I'll save the prior value and restore it afterwards rather than setting it to False, because this may run inside an outer initialisation. The test picks "Reflux ratio" and reopens three times. It then checks the stored PVType, the combo's SelectedItem, and that "Drum liquid level" is absent.